The device screen shows the wrong next-step guide. With no tools app on the phone, users get the guide meant for an installed app and no store button, so they have no way to get the app. With the app installed, they get the store guide. The guides should match whether the app is installed, and a test should keep it that way.

In the device fragment's view setup, the IsInstalledGTools branch makes nextStepDefaultView visible and hides nextStepIsInstalledGuide. The else branch does the opposite. The click handlers are wired to the right branch: the open-app button when the app is installed, and the Play Store button, which calls OpenGtoolsPlayStore, when it is not. Only the visibility is swapped. So on a device without the tools app, the store button is registered but its section is probably the one hidden, and the user sees the installed guide. I'll swap the two visibility pairs and leave the handlers and the branch condition alone. I won't restructure by setting visibility from the boolean on its own, because that keeps the fix small. The existing comment says the check runs only when the view is created, and that stays true.

For a regression test, I'll drive the real path on a test device that has no tools app. Start the HomeFragment, open the drawer through the toolbar's navigation click, and pick drawermenu_device. Then wait for DeviceFragment's view and assert that navi18_next_step_default_guide is Visible and navi18_next_step_guide_is_installed is Gone. Afterwards, go back to HomeFragment so later tests start clean. The installed case can't be tested here without the app on the device.